The Recommend Pump dialog is unfinished. Its constructor relies on helpers that don't exist yet, so it cannot build or open. Users need it to do three things. It should list the preset pumps that meet the current flow and head limits. Each row should show the speed at which that pump meets the typed flow and head. When the dialog appears, the preselected pump's row should be the only selected row.

Right now the `RecommendPump(IVentsimToolkit, float, float)` constructor calls `SetFormFields()` and then loops over `MyDataRows`, but neither member exists. The toolkit argument is also thrown away, although other code in the class will probably want it later. So I'll keep the toolkit in a `_toolkit` field. I'll expose `MyDataRows` as a read-only view that casts `gridView1.GridControl.DataSource` to an enumerable of `RecommendedPump`. That way the grid's data source stays the single truth and no parallel list can drift out of sync. `SetFormFields` rebuilds the source through the existing `SetDataSource`. For each row it then calls `CalculateRpmPercentage` with `txtFlow` and `txtHead` parsed by `ToFloatSafe(0)`, so blank or bad text counts as zero instead of throwing. Last, it invalidates the grid so the new percentages are drawn.

Selection needs to happen in a `Shown` handler, because the grid may reset its selection while the form is laid out. The handler clears the selection and selects the index of `SelectedPump` in `MyDataRows`. When no pump is preselected, IndexOf returns -1, and I expect the grid to then leave nothing selected; that needs a check. The handler also has to be wired to the form's Shown event, probably in the designer file. Tests should pin down three things. The rows come out sorted by power. The preselected row is the only selected one. A row's percentage is 50 at half the flow and a quarter of the head of a curve point.